The controller's internet time sync never sets the clock. Replies from a working SNTP server are rejected as "Invalid SNTP reply", so the clock keeps whatever time it had. Sync should accept genuine server replies and set the clock to the server's time in the configured time zone, so installations with internet time enabled keep correct time.

Right now the reply check masks the low three bits of the first byte and compares them with the integer value of _Mode.Server. The _Mode enum starts at symmetric active, which is wire value 1, so each member's integer is one below its NTP wire value. A real server reply carries mode 4, which cannot equal _Mode.Server's integer, so every valid reply is thrown out. The Mode property has the same off-by-one, because it casts the raw bits directly. I'll fix it once, in Mode: map wire values 1 to 5 to the enum by subtracting one, and return _Mode.Unknown for 0, 6 and 7. The reply check can then use Mode instead of repeating the bit arithmetic. Shifting the enum values would also work, but other code may depend on those numbers, and that still needs a look.

Because Mode reads m_NtpData, I have to store Reply before the check. The length test comes first and short-circuits, so a short reply never reaches Mode. It does leave the rejected reply in m_NtpData when the exception is thrown, which probably doesn't matter, since the throw abandons the sync. A test should set the controller clock far off, run a stub SNTP server, enable internet sync with a zone offset, and wait until the clock lands within a few seconds of UTC plus that offset.